In the sushi belt games (Sushimetry 503, its prototype, and the newer 112 game), sushi cannot actually be served by reaching the bowl. The scenes the player builds lack what the games' own touch handling needs, so nothing happens when a sushi meets the bowl, and 112 gets no sushi or bowl setup at all. Tests work around this by putting sushi in the bowl directly, which skips the path a real player uses. A sushi on the belt that touches the bowl should be served as its shape and show in the bowl, for all of these games.

Today the scene setup for P01_Sushimetry_K_503_ScriptManager_Proto only puts an Animator on the four belt children "Sushi0" to "Sushi3" under sushiObjectsParent, so they can pulse. P01_GameManager_112 has no scene setup in this list. Nothing gives the bowl a collider, nothing tells each sushi on the belt its shape or which game it belongs to, and the served-sushi slots in the bowl get no script. A sushi touching the bowl probably goes through its own OnTriggerEnter2D, which likely compares tags, reads its currentShapeType, and branches on a per-game flag. With none of that set, the real serving path does nothing, so the tests call GenerateSushiInBowl directly, which proves little about the belt.

Both games need the same wiring: a BoxCollider2D on the "Bowl" child of sushiBowlParentObject, tagged "Player"; each belt sushi tagged "One", its shape set and its game flag turned on; each served slot tagged "Two" and carrying a P01_Sushimetry_K_ServedSushiScript. Only the arrays, the shapes and the flag differ. The 503 prototype uses circle, triangle, square and rectangle with P01_Sushimetry_K_SushiScript_Proto and the flag "is503". The 112 game uses triangle, quadrilateral, pentagon and hexagon with P01_Sushimetry_K_SushiScript and "isNew112". I plan one shared helper that takes the game, the flag name, and a set of (belt array, served array, shape) tuples, rather than two near-identical blocks.

The two games use different sushi script types, so the helper types the shape as Enum and uses shape.GetType().DeclaringType to find the component to fetch from each sushi. This works because ShapeType is nested in the script class. currentShapeType, the flag, and sushiBowlParentObject are reached through FindField, because the helper only knows the game as a Component and the fields may not be public. Writing a typed branch for each game would also work, but it would duplicate the loop and tie the helper to two classes. For served slots, I only add and Wire the served script when GetComponent returns null, so a slot that already has one keeps it. Wire's exact arguments (1 and an empty list) match how it is used elsewhere, but they still need a look.

Edge cases: a belt object with no sushi script would make GetComponent return null and the piece.GetType() call throw. The games' arrays probably always hold such objects, but the first run will confirm it. The 503 test also runs against P01_Sushimetry_K_503_ScriptManager, which derives from the prototype. Whether AddScene on the prototype type also covers the subclass needs checking. If it does not, that class needs the same entry. The existing Animator setup for the four pulsing sushi stays as it is.

The tests change with this. Instead of GenerateSushiInBowl, they find the "Bowl" child's Collider2D and send OnTriggerEnter2D to active belt sushi of the wanted shape, so the sushi's own handler does the serving. The 112 triangle and quadrilateral test moves to this. The 503 test widens to ask circles, triangles, squares, rectangles and circles again, serving five, then four, then one.

A test should pin down several things. Before serving, all ten of a question's sushi are active on the belt. Touching the bowl with sushi of the asked shape makes them show in that shape's served slots. The submit result matches how many were served. Each asked shape should get a turn, so a wrong shape or flag on one array would show up.